The history command in the main list's context menu, and other row actions, can act on the focused row instead of the selected one. After Ctrl plus the arrow keys the two differ, so the wrong entry is used. Actions should always follow the selection.

The history test adds a "histoty" element under the first entry of the current month, calls Ui.Select(f, 0) and then clicks context item 4, expecting the History dialog. Ui.Select currently both selects and focuses the matching row, so the test cannot tell whether the handler reads the selection or the focus. I am making Ui.Select set only Selected, which matches what Ctrl and the arrow keys do. The row handlers probably read FocusedItem, and those still need a look so they use the selected item.

With a single row, focus and selection always coincide, so the test needs a second entry. Ui.Put adds one ("Tip", 10) in the same month, and I focus Items[1] while entry 0 stays selected. The test should pin that the dialog still opens for the selected entry. The settings tests get the same treatment, with an extra saved record so focus can sit on another row.